Pressing F4 (or the "SELECCIONA" action) on a grid cell should open the lookup window registered for that column and write back the chosen value. Today this only works when the grid's full type name matches "CyveZo.TSRejilla" exactly, letter case included. Other parts of the project already compare this name without regard to case, and the grid path should behave the same way.

When the key action is "4" or "SELECCIONA", the handler takes `cControlActivo.GetType.ToString` and compares it with the literal "CyveZo.TSRejilla" using a case-sensitive string comparison. The same check appears again further down, after the lookup, where it gates the `FuerzaAntesActualizar` call on the chosen column. If the namespace's letter case does not match that literal, both checks fail. The grid is then never taken as `tRejilla`, and the column lookup is skipped. The existing comment even warns that the grid class has to stay in the CyveZo namespace. I want to compare the upper-cased type name with "CYVEZO.TSREJILLA", matching the other files.

Both checks must change together. If only the first changed, `tRejilla` would be set but the later block, which runs only when `FuerzaAntesActualizar` returns False, would be skipped, or the other way round. I could use `TypeOf ... Is TSRejilla` instead. That is sturdier, but it would also match subclasses and change behaviour, so I keep the name comparison and only make it ignore case. A test should cover F4 on a grid column whose field is listed in `sNombreVentanas`: the window should open, and the chosen value should reach the cell.